When the next volume is a folder with no pictures of its own, the reader jumps into its subfolders in whatever order the file system lists them, so "c10" can be picked before "c2". The next volume should be the first subfolder in natural order, as a reader would expect.

In the loop over sibling folders, a sibling that is not system-flagged is taken at once if it holds files. Otherwise the code calls listRepertoire[pos].GetDirectories() three times and takes element [0], provided that folder holds files. GetDirectories gives no guaranteed order. Even sorted, plain string order would put "c10" ahead of "c2", so the next volume is unpredictable and often wrong for numbered chapters. I will fetch the subdirectories once into a local array and sort it with StringLogicalComparer.Default, which probably gives the numeric-aware order that sorting elsewhere in this code is meant to follow. Fetching once also avoids three directory reads that could disagree with each other. I also need to update the comment above the loop, which still describes the unsorted order.

The behaviour otherwise stays the same. With no subfolders the check still fails. If the first subfolder has no files, the sibling is still not taken, and the code does not try the second subfolder. A test should build a picture-free "vol3" holding "c2" through "c10" and check that the next volume after "vol2" is "vol3\c2".